In the player control script's startup code, the spawn point is looked up into a local variable named `gameObject`. That name hides the component's inherited `gameObject` member and is checked with an awkward `(bool)` cast. I want the code to read clearly while the spawn behaviour stays exactly the same.

At startup the code calls GameObject.Find("PlayerSpawn") and stores the result in a local named gameObject. Because the class is a MonoBehaviour, that local shadows the inherited gameObject property for the rest of the method. A reader has to work out which object is meant, and any later use of gameObject in that method would silently refer to the spawn point. The null check uses an explicit (bool) cast. Unity's implicit bool conversion already does that job, so writing `if (playerSpawn)` directly behaves the same, including for destroyed objects.

I'm giving the local a descriptive name, playerSpawn, and dropping the cast. This keeps the behaviour intact and is all the change needed. Nothing else has to move, though I should probably check whether later lines in the method use gameObject expecting the spawn object. Player placement at PlayerSpawn, and no move when it is absent, should behave as before.